The plugin editor UI tests find controls on a hosted editor through a helper whose name, Child, is generic. At the call sites it reads as if it could mean any child object, not a named control on the editor under test. I want the lookup to have a name that says what it returns, used the same way in every method and modifier plugin test, with the tests doing exactly what they do today.

In this test the editor is hosted with HostEditor inside TestApp.OnUi. Each control is then fetched with Child(Of T)(editor, name): the database and source folder text boxes, the hash type ComboBoxEx, the Create button and the status label. The test clicks Create, runs Application.DoEvents until the editor is enabled again or 20 seconds pass, and checks for "Created!" and IsModified. The lookup works. The problem is that "Child" says nothing about what it finds or where. The same helper is used in the modifier plugin tests (find/replace, case) and in the other method plugin tests (name mask, EXIF, tags), so the vague name shows up everywhere.

I will rename the helper to a name that says it returns a typed control from the hosted editor. I am not adding an alias alongside it, because two names for one lookup is worse than one vague name. The definition probably sits in a shared test base or module, so I still need to find it and rename it there, then update every caller across the plugin test files. A full-project search should turn up any Child( calls I would otherwise miss. The lookup's behaviour does not change: same generic type argument, same editor and control name arguments. The existing tests are the check. They must compile and still pass with the same assertions on text, checked state, item counts and IsModified.